The shared report-runner helper, mrsRun, lives in a test class whose name carries a "26" series tag, even though many test classes rely on it, including ones outside that series. Its home should have a neutral name, and every caller and comment should point there.

Right now ReportRows26HRMCostCRMTests has its own mrsRun, which only forwards to ReportRows26Tests.mrsRun. The header comment also names ReportRows26Tests.mrsRun as the way the report viewer runs reports. Other classes do the same, among them ReportRows26bTests, ReportRows26PurchaseTests and ReportRows26CRM125126Tests. SalesStatTotalsTests calls it too, and it is not part of the 26 series, so the helper has outgrown its name. I am renaming the owning class to ReportRowsTests rather than moving the helper into each caller. That keeps a single implementation, and each one-line forwarder stays, only pointing at the new name.

Since the class is renamed elsewhere, every reference must follow or the build breaks. That means the forwarders, the direct calls in ReportRows26CRM125126Tests and SalesStatTotalsTests, and the comments that name the helper. Nothing in the behaviour changes, so no new test is needed. The existing report-row tests should simply compile and pass as before.